Moving the mouse over a frame currently does nothing for the other frames or for the data readout. UpdateMouseIndicators is empty, so the mouse indicator and data inspector settings have no visible effect. When the pointer is over a frame, every other visible frame showing the same kind of dataset should mark the matching spatial position. The moused frame should also show the data inspector readout beside the pointer. This matters for comparing linked views at the same location.

Right now UpdateMouseIndicators has an empty body. Each RenderSurface already carries a MouseIndicator, a ToolTip and a ToolTipLabel, and there are the ShowMouseIndicator and ShowDataInspector switches, but nothing positions or reveals those elements on mouse move. My plan is to return early when there is no MousedRenderSurface or when both switches are off. Otherwise I take the pointer position relative to the moused control and turn it into spatial coordinates with viewport.ClientToSpatial for that surface's selected dataset type. Then I go through every surface and map that spatial point back to client coordinates with SpatialToClient.

The indicator only makes sense on a surface whose control is visible, that is not the moused one, and whose selected dataset type matches. Mapping a point into a frame of a different dataset type would be meaningless. Every other surface gets its indicator hidden, so stale markers do not linger.

The indicator, tooltip and label probably share the frame's grid cell, so I offset their margins from the control's own Margin. I centre the indicator by subtracting half its Width and Height. The tooltip and label go at the pointer plus a 12-pixel offset. The tooltip only shows if UpdateRenderSurfaceTooltip reports it has something to show. I still need to check what that method returns and whether it fills in the label text.

A test should check four things. Frames of another type never show an indicator. The moused frame never shows an indicator. Turning off ShowDataInspector hides the tooltip and label. ClearMouseIndicators still covers the case where the mouse leaves.